The test for winning a card fight only checks live scene state right after the victory: that the fight panel is inactive and the slime is gone. It never checks that play goes on afterwards. After the gold is awarded, the test should walk the player to the next encounter. It should then confirm that a fresh fight starts cleanly, so that leftovers from the earlier win cannot break the next battle unnoticed.

Right now FightWithACardWinsGoldAndClearsTheTile finishes the slime fight and then queries the live scene. It uses Find("fightPanel").activeSelf and Host.SceneObjects() to check that no "slime(Clone)" remains. That only proves one moment. It says nothing about whether a second fight shows the right enemy, whether the cards come back to their resting positions, or whether the "playerWin" banner is still up. I want the script to keep going. After the last wait it should show, step with Steps("UL"), and show again. Then I can split the output on "[scene dxc]" and make assertions on each snapshot. Working from snapshot text instead of live queries keeps the checks tied to a specific moment, and it matches the other string assertions in this test.

I assume shows[4] is the dump after the win. Assuming the split gives an empty leading element, that is the fourth "show". In that dump I check that neither fightPanel nor slime(Clone) appears. shows[5] comes after the extra steps. In it I expect "enemyFighter (200, 0) image=skeleton", card0 back at (-300, -300), and no "playerWin". The indices depend on the exact number of show commands in the script, so I'll count them carefully. Find and Host may no longer be needed, so the imports should probably be looked at. The UnityEngine.UI using looks unused and can go.